When a ticket is paid partly with loyalty points, the screen accepts any number of points, even when their value exceeds half the ticket's price. Redemption should be capped at 50% of the ticket price. An over-limit request should be refused with a clear alert, and the previously applied points value should stay in place.

Today, picking a points amount on a paid ticket just applies it. The test picks 300 points, which the screen shows as a 30,000 đ redemption on a 150,000 đ ticket ("GT đổi điểm 30,000 đ", "Còn lại TT 0 đ"). Nothing checks the requested value against the ticket price, so 1000 points (100,000 đ, which is more than 75,000 đ) would probably be taken as-is. The fix belongs where the pick command turns points into a value. That code should compare the value to half the ticket price and, when it is over, raise the alert "Thông báo: Giá trị đổi điểm vượt quá 50% giá vé." and keep the earlier amount rather than clamping it.

I prefer refusing over clamping because clamping silently changes what the user typed. An open question is whether exactly 50% counts as allowed. I'll allow it, since the message says "vượt quá", meaning exceeds. The test should pin down three things. First, the valid 300-point pick still renders as before. Second, a 1000-point pick shows the alert. Third, after the refusal the redemption stays at 30,000 đ with 0 đ remaining. I'll rename the test so it reflects the refusal.